The GUI helpers that turn a device's authentication setting into display text and yes/no answers still refer to members of CAuthSetting.EAuthModeSimple and CAuthSetting.EAuthMode by names that no longer match the current enums. UserBackup, Biometric, ServerUser and the BHC_ members are examples. The project cannot build against the current data object library until these references are fixed. Please bring these checks in line with the enum names now in use, such as UserAuth, UserAuthAndTrack, MiddleServer, Server and DeviceServer. Every mode should still get the same label, flag and branch it gets today.

This file has several Select Case blocks over authentication modes. Three of them switch on EAuthModeSimple. The first returns a resource string: AuthModeSimple_UserAuth, AuthModeSimple_UserAuthAndTrack, or an empty string for the third special mode. The second returns True only for the two user-authentication modes. The third returns True for the track modes and for user auth plus track, and False for plain user auth. The other three blocks switch on EAuthMode and decide which modes the first check accepts, when objAuthDeviceSetting is read for "CardAuth" in DoAuthLdapServerSetting, and when PrintEasyAuthentication.IsEnable is consulted. All of them name members like UserBackup, UserBackupAndTrackAccount, Biometric, ServerUser, PrintBiometric, PrintIDCard, BHC_A_HA1_Biometric and ServerUserPrintIDCard.

The enums in the data object layer now use different names, and the files that go with this one are being moved to them too. They now use UserAuthAndTrack, TrackPasswordOnly, MiddleServer, UserAuth, and MiddleServer on EAuthMode. So the old identifiers no longer resolve here, and the build breaks. I want a straight rename only, with no change in behaviour. The resource keys already say UserAuth and UserAuthAndTrack, which confirms how the simple modes line up. The third simple mode becomes MiddleServer, and it keeps returning "" and False just like Case Else.

I could collapse the MiddleServer cases into Case Else, since they return the same value. I keep them as explicit cases. That matches the sibling code in the restore-confirm panel, which keeps an explicit MiddleServer case, and it records that the mode was considered rather than forgotten.

The EAuthMode lists need the most care. The first block returns True for six modes across two Case branches, and its comment stresses that its set differs from the other two blocks. Today the first set holds PrintIDCard but not ServerUserPrintIDCard, and the other two hold the reverse. In the new names, the first set is Server, ServerTrack and ServerTrackWith in one branch, and MiddleServer, DeviceServer and DeviceServerTrack in the other. The card-auth and easy-print blocks both use Server, DeviceServer, ServerTrackWith, ServerTrack, DeviceServerTrackWith and DeviceServerTrack. That keeps the shape of five shared modes plus one that differs on each side. The existing comment still names ServerUserPrintIDCard, which will be stale after the rename. It probably deserves a wording update to DeviceServerTrackWith, but that needs a look. I also need to confirm against the enum definition that each new member has the numeric value of the old one it replaces. A mismatch would compile cleanly but send a mode down the wrong branch.

Nothing else in the file should move. The PG-Ph3.3N2 review note, the "CardAuth" string check and the IsEnable branch stay as they are. Other callers are being updated elsewhere, such as the utility functions, the restore panel, the wizard resource class and the card device switch. Any remaining reference to the old names elsewhere in the project probably still needs a search.

A test should run each of these functions over every member of both enums and assert the current results. The label function should return the two user-auth strings and "" for MiddleServer and unknown modes. The two flag functions should return their True/False pattern per simple mode. The first EAuthMode check should return True for exactly its six modes. The card-auth and easy-print checks should return False for any mode outside their six without touching objAuthDeviceSetting or PrintEasyAuthentication, so a Nothing device setting must not throw there.